The update service lists the wrong kind of BITS job at startup, so any stale download jobs are never cancelled. It also still uses the old product name. The self-update copies the new server executable under the old "CaltaRoA.exe" name, and a refused login tries to stop a service named "CaltaRo". The service is installed as VelvirexServerUpdate, so both steps miss. Fix the cleanup and use the current names.

In InizializzaBITS the code asks the manager for jobs of type BG_JOB_TYPE_UPLOAD, puts them in a variable called DownloadJobs, and then cancels each one "already present on the computer". This service only downloads. As written, it probably cancels nothing that matters, and leftover download jobs from an earlier run survive. I'll request BG_JOB_TYPE_DOWNLOAD so the loop matches both its intent and its variable name. I won't add a second pass for uploads: the service doesn't create any.

The other two spots hardcode the old name. Servizio sets ServiceName to "VelvirexServerUpdate", and AppPath comes from the TargetDirVelvirexServerUpdate setting. So "NET STOP CaltaRo" after a failed Login stops nothing, and the self-update writes "CaltaRoA.exe" next to the program. I'll change both to the VelvirexServerUpdate names. The file delete stays wrapped in its empty Try, so a missing file is still fine.

Whatever launches the "A" executable to swap itself in probably expects the new filename too, and that still needs a check. Tests should confirm three things: startup cancels a pre-existing download job; a SelfUpdateServer node lands as VelvirexServerUpdateA.exe in AppPath; and a refused login issues the stop for the right service name.